Retrying a generated image slot can fail with an index exception when the history entry's state-text array is shorter than its image list. Separately, thumbnails that finish loading after their PictureBox has moved on to another image are discarded without being released. Both should behave cleanly.

In the retry path, the code reads the existing state text through a guarded conditional and falls back to "生成中 0%..." when the slot has no entry. It then clears ImageUrls[slot] and writes GenerationStateTexts[slot] without any check. So when GenerationStateTexts is shorter than the slot index, the read is already guarded but the write throws. I'll wrap the write in the same slot < Length check instead of resizing the array. Resizing would change the entry's shape in a way other code may not expect, and that still needs a look. The selection update after it can stay as it is.

In the image-load continuation, a result whose requestToken no longer matches picture.Tag is simply returned from, and the comment says this path returns without disposing task.Result. Each stale load therefore leaks an image. I'll dispose task.Result before returning and update the comment to match. A test should cover retrying a slot beyond the state-text length, and a stale request whose result ends up disposed while the current request's image is still applied.